Several test classes each read the save file back from disk in their own way. One has a private method, one has a private property, and another has an inline deserialize call. Tests that check what actually got persisted should share a single helper on the base test class, so the reading logic lives in one place.

Today NavigationAndAdsTests has a private SavedGame() method that deserializes SaveGameData from the file at SavePath using JsonUtility.FromJson and File.ReadAllText. MenuJobTests has a private SavedFile property that does the same thing. RunTests repeats the expression inline when it checks the coin count. All three are reading the same file through the same call, so the duplication has no purpose. I'll move a SavedFile property into GameTest, next to SavePath, and delete the copies in the subclasses. I'm keeping the property form because MenuJobTests already uses it, and its name reads well beside the in-memory Save.

The behaviour stays the same. The property rereads the file every time it is accessed, so an assertion still sees what is on disk at that moment rather than a cached value. That matters for the rate-game tests, which compare the in-memory Save.UIRateGameOn with the persisted one. After the move, MenuJobTests no longer needs System.IO. NavigationAndAdsTests' imports are probably fine as they are, but they still need a look. The existing tests are the check here: they should pass unchanged.